Edit controls that use the DropDownList or None edit style always run their own text drawing in the paint override whenever the drop-down button is visible, even when there is no text to show. The paint path should draw text only when the control actually has text, and should otherwise behave as it does today.

This control base also needs to build against the internal drop-down and alignment types the grid now uses: the drop-list owner interface, the alignment helper's text-drawing method, and the drop-down-hide delegate and argument types. Existing DropDownHide subscribers must keep getting the same notifications.

Right now, the paint override in EditControlBase draws the image and then, if `dropDownButtonVisible` is true and the edit style is DropDownList or None, hands `this.Text` to the alignment helper with the client rectangle, font and fore color. Nothing checks whether there is any text first. So for an empty control the helper is still asked to draw on every repaint. At best that is wasted work. Depending on how the helper handles an empty or unset string, it could also leave something visible or run into trouble.

The smallest fix is to add a `hasText` check to that same condition, so the block runs only when the button is visible and the control holds text. I prefer this to special-casing empty strings inside the alignment helper. The helper is probably shared by other controls, and whether the control has text to show is something this control knows. A check on `string.IsNullOrEmpty(this.Text)` at the call site is the other obvious option. But `Text` on these controls may be routed through the inner text box or mask edit. A flag that the control updates itself when its text changes is cheaper to read during paint and clearer about intent. I expect to keep that flag, and any other state I add, in a separate part of the class. That is why EditControlBase becomes partial, and its subclasses DropDownCombo and CalendarCombo are marked partial too so they can be extended the same way. Before relying on the flag, I still need to confirm where `hasText` is kept in sync: text setters, mask edit changes, and clearing the value.

The other half of the work is bringing this class in line with the internal types it depends on. The drop-down owner interface is now `IDropListOwner` instead of `ISupportDropDown`. The explicit `OnDropListHide(bool)` and `OnComputeRows()` implementations move to it with unchanged bodies. The alignment field and the `UIAlignment` property become `JNSBO`, whose text method is `DrawText`, not `PaintText`, with the same arguments. The hide delegate and its event args become `JNSBS` and `JNSBR`. These names are unclear, but they are what the rest of the grid code uses. So `AddDropDownHideHandler`, `RemoveDropDownHideHandler`, `OnDropDownHide` and the `dropDownHide` field all take the new types. The Delegate.Combine and Remove casts change to match. `OnDropHide` still sets `dropDownVisible` to false and raises the event with the negation of `cancel`, so subscribers get the same meaning as before.

There are edge cases to think through. With DropDownList or None style and no text, nothing should be drawn, and the background and image should paint as usual. When the drop-down button is hidden, nothing changes, because the first condition already skips the block. For the other edit styles, the inner text box presumably draws the text, and this paint block still doesn't apply to them. I also need to make sure that setting or clearing text invalidates the control. Otherwise a stale `hasText` could leave the old text on screen, or fail to show new text until something else causes a repaint.

Everything else that touches these members has to compile against the new names. That includes callers of `AddDropDownHideHandler` with handlers of the new delegate type, overrides of `OnDropDownHide` in derived combos that must take `JNSBR`, and any code that implemented or cast to `ISupportDropDown` for this control. That last group still needs a look across the project.

A test should cover a DropDownList-style control with the button visible. Painting it with empty text should not call the alignment helper's `DrawText`, and painting it after text is set should call `DrawText` once with the client rectangle, font and fore color. A second test should open and close the drop-down with and without cancel, and check that a handler added through `AddDropDownHideHandler` gets args reflecting the negated cancel value, and gets nothing once removed.